The ExchangeHost console driver has several single-statement `if` and `foreach` bodies written without braces, including a `Console.WriteLine` call that spans two lines. This breaks the project's brace style and makes later edits easy to get wrong. Bring these spots in line with that style without changing behaviour.

In the main loop, the preprocess step skips a message with a bare `continue` when `IsProcessNeeded` is false. Later, when the bytes read back differ from the originals, a bare `Console.WriteLine` prints the replaced part's file name, MIME type and decoded content. That call spans two lines with no braces around it, so it looks as if the second line could be a separate statement. The final `foreach` over the `AntivirusStatisticsSchema` rows also has a brace-less body. Each of these is a trap: a second statement added beneath it would silently fall outside the condition or loop.

I'll wrap each of these three bodies in braces and leave the conditions, messages and control flow exactly as they are. This is formatting only, so no new test is needed. The existing output of the run, including the preprocess lines, the replacement report and the statistics lines, should stay identical.